The test suite that drives the program through Form1 has no coverage for two everyday jobs: closing the window when there are unsaved changes, and the Bearbeiten menu. I want tests showing that closing with pending changes asks whether to save. Cancelling that dialog must keep the window open, and confirming it must write the file and close the form. I also want tests showing that Kopieren and Einfügen move a value between input fields, and that Enter moves focus to the next field. These are the paths users hit most, and regressions there go unnoticed.

ProgrammTests already covers start, Neu, save and open, Zerlegung, Hinzurechnung, the other businesses' trade tax, print preview and the exports, all through MitFormular. Closing and editing are missing. For closing, I set the form's datenänderung flag to True to fake unsaved work. I queue DialogSchließen(Abbrechen:=True) and call f.Close(), and the form must stay Visible. Then I give Dateiname a temporary .GWB path, queue a confirming DialogSchließen and close again. Now the file must exist and the form must no longer be visible. I delete the temp file afterwards, as the save test does.

For Bearbeiten, I use the real menu items rather than calling the clipboard directly. KopierenToolStripMenuItem and EinfügenToolStripMenuItem go through PerformClick, so the test exercises whatever those handlers do with the focused control. I put "12345" into Jahresüberschuss, focus it and copy. Then I focus nabzBA, paste and expect the same text. After that I send Enter and expect nabzBA to lose focus. I don't claim a particular next field, because the tab order could change.

SendKeys and clipboard messages are processed asynchronously, so I add a small Warten helper that sleeps and pumps DoEvents a few times. That is more reliable than a single DoEvents. I call f.Activate() first, because SendKeys only reaches the focused field when a window manager gives the form real focus. I'll note that requirement in the class summary, so a failure on a headless runner isn't mistaken for a real regression.